The guild (tong) title label above characters does nothing right now. Setting its colour, text or visibility has no effect, and it always reports a zero offset. The label should show the guild name in the given colour and hide itself when there is no name. The outline should be toggleable. Layout code stacking titles should get the correct offset.

Every method on UITongTitle is an empty body today. GetOffset returns default(float), so anything stacking labels above a head never reserves room for the guild line. SetTongTitle, SetTongColor, SetTongVisible and SetTongOutlineVisible silently drop their input. I'll fill them in by mirroring the approach UITitle is getting. The colour and text go straight onto _Tong. Visibility is the GameObject's active state. The title setter hides the label when the string is null or empty. GetOffset returns fTongOffset only while _Tong is active and 0 otherwise, so a hidden guild line takes no space.

_TongOutline may not be assigned on every prefab, so I null-check it before toggling enabled. I'm assuming _Tong is always wired. A test should pin down three things. An empty title hides the label and zeroes the offset. A non-empty title shows it and returns fTongOffset. Toggling the outline with no outline component doesn't throw.